Many places in the RView source code, and in the code around it, cast values to the type they already have. Examples are integer camera numbers cast to int, return codes cast to the enum the call already returns, and an enum sent through int on its way to uint. These casts do nothing, but they clutter the native-interop and event-parsing code. They can raise redundant-cast warnings, and they hide where a real conversion happens. I want them removed so that the remaining casts mark genuine conversions. Behaviour must stay exactly the same.

The RView source code is full of casts that restate a type the value already has. Camera numbers read from search results, from alarm events and from the various event data structs are wrapped in (int) before being assigned to currentCam or passed to FindByNumberAndType. RV_GetAudioSearchResult's result is cast to RetValue before being stored in a RetValue variable. The PTZ configuration lookups cast CameraNumber to int before comparing it with config.dwCamera. In the audio monitor calls, AudioRecordOption.AudioRecord_OnAlways goes through (int) and then (uint). None of this changes a value. It only makes the real conversions harder to spot, such as the (uint) on channel.Number and on the loop index passed to the native calls.

The cleanup relies on one assumption: each cast I remove really is an identity. The code can only accept currentCam = searchResult.dwCamera or FindByNumberAndType(data.dwCameraNumber, ...) if those fields are int, or implicitly convertible to int, so the struct fields are probably declared int already. I still need to check each struct's field declaration before I delete its cast. I also check that RV_GetAudioSearchResult's P/Invoke signature returns RetValue. If any value turned out to be uint, removing the cast would either stop the build or, in the CameraNumber equality checks, quietly turn an int comparison into a wider mixed-sign comparison. That is exactly the kind of change I must not slip in.

The enum case needs a separate thought. Casting AudioRecord_OnAlways straight to uint gives the same bits as going through int first, as long as the code is not compiled in a checked context and the value is not negative. I check the enum's underlying type and value. If both are ordinary, the single (uint) is enough. I keep the outer casts on RVStreamCommand and channel.Number, because the native signature takes uint.

I keep every comparison and adjustment exactly as it is. The "+ 1" in the PTZ existence check, the separate lookup that compares without it, and the decrement of dwCameraNumber "to adjust for RVIEW Win index" all stay. Any difference in meaning among them is a separate question from this task. Changing one here would mix a behaviour change into what should be a purely mechanical edit. The dwFrameCount check, the streamId handling for camera values above 128, and the lock (RVCommandLock) blocks all stay as they are.

The same cleanup applies to the other files. The DirectShow media-type wrapper casts an int value to int when setting biWidth, biHeight and the source and target rectangle edges. The PTZ movement methods cast int speed percentages to int inside Math.Min before clamping them to 0 to 100. Those methods keep the (short) cast, because narrowing to the field type is a real conversion. The transport code casts IIntegralTransport results to DSGSReturnCodes even though the interface already returns them. I handle each of these the same way: confirm the declared type, then drop the cast.

There is no new behaviour to test, so the check is that nothing moves. The project should build cleanly, and every site where I removed a cast should compile without an added conversion. The existing tests for alarm-event parsing and for mapping search results to streams should still pass. Ideally, a test feeds an alarm event through with a known camera number and asserts that the same stream's CameraName is still resolved. Another would check that a PTZ speed above 100 or below 0 still clamps to the same short.